Subtracting fractions gives wrong answers whenever a numerator is anything other than 1, and it can even throw a division-by-zero error when one of the fractions has a zero numerator. For example, 2/3 minus 1/2 should be 1/6 but comes out wrong. The same faulty arithmetic appears in several other operators that bring two fractions to a common denominator, probably the comparison operators, so ordering checks can give wrong answers too. These operators need to produce mathematically correct results for every valid numerator, including zero and negative values.

In each of these operators, the code picks a common denominator (in the later operators, the product of the two denominators when they differ) and then scales each numerator with the expression `denominator \ frac1.Denominator * frac1.Numerator`. The intent is plainly "divide the common denominator by this fraction's denominator, then multiply by its numerator." But in VB.NET, `*` binds tighter than integer division `\`, so the expression actually evaluates as `denominator \ (frac1.Denominator * frac1.Numerator)`. With a numerator of 1 the two readings agree, which probably explains why this has gone unnoticed. With 2/3 and 1/2 and a common denominator of 6, the correct scaled numerator for 2/3 is 4. The current code computes 6 \ 6 = 1, which gives a result of -2/6 instead of 1/6.

The fix is to group the division explicitly with parentheses so it happens first. I could instead rewrite the expression as `denominator * numerator \ frac.Denominator`. That is exact here, because the common denominator is always a multiple of each denominator. However, multiplying first widens the intermediate value and changes the overflow behaviour. Parentheses preserve the intended order and the existing magnitudes, and they make the precedence obvious to the next reader.

Zero numerators matter. Today, a fraction like 0/5 makes the divisor `Denominator * 0` equal to zero, so the operator throws instead of returning a result. With the division done first, the divisor is just the denominator, which should already be nonzero, and the scaled numerator becomes 0. Negative numerators also need care: under the current grouping, `\` truncates toward zero on a product that may be negative, which gives results that are hard to predict. Once grouped correctly, the quotient is an exact multiple and the sign simply carries through the multiplication. The same broken expression appears in five places: two subtraction overloads and three operators built on `_numerator`/`_denominator`. All of them need the same treatment. Any other operator in the file that scales numerators this way, such as addition, still needs a look.

Tests should pin down 2/3 − 1/2 = 1/6, a case with a zero numerator on either side that now returns a value instead of throwing, a case with negative numerators, and comparisons such as 2/3 versus 3/4 that currently give the wrong answer.